The recharge operations no longer fit the shared coroutine helper. They start network coroutines without saying what type of result they expect, yet they read that result as a GameErrorCode through ReturnValue. This affects fetching pay parameters, buying a VIP box and querying card validity periods. Other operation classes are moving to state the result type explicitly, and recharge should match so it builds and behaves the same. The "充值失败" message box for failed orders should also call ShowMessageBox with the same full argument set that the other call sites are moving to.

Today CoGetPayParamsFromServer, CoSendBuyVipBoxMsg and both branches of CoSendGetCardValidPeriodMsg call StartCoroutine with no type argument. They yield on result.ActualCoroutine and then pass result.ReturnValue straight into callbacks typed Action<GameErrorCode> or Action<GameErrorCode, ...>. That only works if the non-generic StartCoroutine overload resolves to one that returns a typed wrapper. Elsewhere the same pattern is being changed to StartCoroutine<GameErrorCode>: the red envelope and chat operations do this, and the new PlayerSkillOperations uses the explicit form from the start. This suggests the helper is being reworked so the result type must be stated, and the bare call no longer gives a ReturnValue of type GameErrorCode. Which overloads now exist still needs a look.

I'll use the explicit StartCoroutine<GameErrorCode> form at every site in this class. I won't add casts on ReturnValue, because that would hide the type in each callback. Spelling it out at the call site keeps the callbacks unchanged and matches the other operation classes. In CoSendGetCardValidPeriodMsg, both the forceRefresh path and the first-request path need the change. Otherwise one branch breaks while the other compiles. The guard on _RequestCardValidDaysFinished and the early yield break stay as they are.

The failed-order summary dialog currently passes only the title, body and confirm text to ShowMessageBox. I'll pass an empty second button label and true for the trailing flag. This probably matches a signature or default change in UIManager that I need to confirm, and I should check what that boolean controls before relying on it. A test should confirm three things: each recharge callback still receives the exact GameErrorCode produced by the network coroutine, both card-validity branches invoke the callback with _cardValidDays, and the failure dialog still lists every failed order with its status code.